The code that builds the icon image lists puts every path together by hand: it takes the configured image folder and appends a hard-coded backslash and the file name. A folder setting that already ends in a separator gives a doubled separator, and the backslash ties the code to Windows-style paths. I want each image path built from the folder and the file name in one consistent, separator-aware way. The image list keys, sizes and contents must stay as they are. The same cleanup is going on across the project, so this file should also drop a using directive it no longer needs.

At the moment each of the first six `ImageList` blocks opens a `Bitmap` from `LibMyType.JsonData.Config.ImagePath + string.Format(@"\Home.png")` or a similar path. The bitmap sets `ImageSize`, and then each icon is loaded with `Image.FromFile` using the same concatenation. The `Logo` thumbnail for `m_MyFormatImageList` does the same thing, with `string.Format(@"\{0}", "Logo.png")`. The `string.Format` calls have no placeholders apart from the Logo one, so they do nothing except hide a literal leading backslash. If the configured `ImagePath` ends in a separator, the result has a doubled separator. If the app ever resolves paths with a different separator convention, the backslash is probably wrong there as well.

I'm going to use `Path.Combine(LibMyType.JsonData.Config.ImagePath, "<name>.png")` everywhere. `System.IO` is already imported in this file. `Path.Combine` adds a separator only when the first part lacks one, and it uses the platform's separator. That fixes both problems, and the intent becomes readable. I considered trimming the trailing separator from `ImagePath` once and keeping the format calls. That would still hard-code the backslash and leave several dozen format strings in place, so it's worse. A small local helper would reduce repetition, but the other files in this sweep call `Path.Combine` inline, and I'd rather match them. The first argument to `Images.Add` is the lookup key, and the comment warns that renaming a key means changing every lookup. So the keys stay exactly as they are. Only the path argument changes.

There are edge cases to keep in mind. If `ImagePath` is null, `Path.Combine` throws `ArgumentNullException`. The old concatenation would instead have produced a path starting at the drive root and failed later inside `Bitmap` or `FromFile`. In both cases startup fails, but the exception type is different. If `ImagePath` is empty, the result becomes a bare relative file name rather than a root-relative one. Characters in the folder string that are invalid in a path can also throw from `Path.Combine` on the full framework. None of the file names are rooted, so `Path.Combine` never discards the folder. The order of images, and the sizing bitmaps (`Home.png`, `menu_delete.png`, `setting_normal.png`, `Search.png`, `scan_normal.png`, `quickscan_normal.png`), stay the same.

The `using PaperAirX.V2.GUI;` directive looks unused here. I'm removing it as part of the same tidy-up that strips dead usings from other files. If anything in the file actually resolves through that namespace, the build will fail right away, so compiling is the check. The file also has an odd mix of `JsonData` access paths, and I'm leaving that as it is.

Other places make the same change. Toolbar images under a `Toolbar` subfolder use the three-argument `Path.Combine`. The `null.png` placeholder, profile thumbnails, the patch-code `A4.tif` and the temp image editor file are also covered. Alongside those, a `PluginID.Length` becomes `.Count` and the Lucene `Search` calls move from `ref` to `out`. Those follow from type or signature changes elsewhere and need to compile together with this work. I should still search the project for any remaining `@"\` or `"{0}\\` path building against config folders.

A test should load the image lists with `ImagePath` set both with and without a trailing separator. It should check that every expected key is present, that each list's `ImageSize` matches its measuring bitmap, and that the `Logo` entry exists in the format list. A separate case should check that a null `ImagePath` fails with a clear exception and doesn't quietly read from the drive root.